Three problems in the audio manager come from how the sound-effects setting and app pausing are handled. First, if effects are turned off while the coin-counter sound is playing, the sound keeps looping. Second, losing a run with effects off leaves the run music playing over the game-over screen. Third, when the app is backgrounded while more than one music track is playing (for example bench and menu), only one of them comes back on resume. Muting effects should never stop music from stopping, and every track that was paused should resume.

In two places the code checks settings in an order that blocks valid actions. `CoinCounter(bool play)` returns at once when `DAO.IsSFXEnabled` is false, whatever `play` is. So a call to stop the counter never reaches the Stop path. `OnGameLost` has the same guard at its top, so the `MUS_Run1`/`MUS_Run2` stop calls are skipped along with the loss sound. Both summary comments describe this as intended, but the effect is plainly unwanted. The setting should prevent new effect sounds from starting. It should not keep sounds from stopping, and it should not affect music at all.

The fix for `CoinCounter` is to narrow the guard to `!IsSFXEnabled && play`. Starting is still blocked, and stopping always runs. For `OnGameLost` I move the guard below the two music stops, so that only `SFX_GameLost.Play()` depends on effects. I considered routing the music stops through the music setting instead. But stopping a track that is not playing is already harmless because of the `isPlaying` checks, so gating the stops on any setting adds nothing. I update both doc comments to describe the new behaviour.

In `OnApplicationPause`, `musicIndex` is a single value that each playing track overwrites: Bench sets 1, Menu 2, Run1 3, Run2 4. When several tracks are playing, the last check wins, and the switch on resume unpauses only that one. The others stay paused indefinitely. I could keep a list of paused sources. A bit per track is simpler, though, and fits the existing int field: Bench is 1, Menu 2, Run1 4, Run2 8, combined with `|=`. On resume I test each bit separately. I also reset `musicIndex` to 0 after unpausing, so a later pause does not carry over old bits. That also means a track that was stopped in between does not get unpaused again on the next resume.

One edge case: resuming only runs when `DAO.IsMusicEnabled` is true. If music is off, the bits stay set until some resume happens with music enabled. That is the same gating as before. A test should pause with both Menu and Bench playing, resume, and check that both are playing again. Separate checks should cover two things: the counter stops when `CoinCounter(false)` is called with effects off, and the run music stops on a loss with effects off.